When a system is elaborated with both favourites (preferiti) and an exclusion such as "escludi 1–10" switched on, the result cannot be trusted. Pressing Elabora can leave the app stuck with no result, and numbers the user asked to exclude can still reach the tickets. What I want is this: the exclusions narrow the chosen numbers first, and every pool, favourite and ticket is then built only from what is left. The run must finish, show the usual "Combinazioni aggiornate" message, and produce the requested number of tickets with no excluded number in any of them.

In the elaborator, `lista` starts as `sit.numeri`. The rule blocks build `nuova_lista` and the other extra-number pools from that full list. The preferiti are set up from it too. Only far down, after `preferiti_fissi` is reset, does the "numeri esclusi" section reassign `lista` through `funz_escludi_pari`, `funz_escludi_1_10` and the rest. The old comment even admits that `nuova_lista` and `nuove_figure` were already built before these steps. So the pools hold numbers that are later excluded. Depending on how the ticket-drawing code treats such numbers, they either leak into the tickets or make a drawing loop keep retrying without end. The symptom of a loop that never ends is probably the second case. It needs confirming against the drawing loops.

The fix I prefer is to run the whole exclusion chain at the very top, right after `lista = sit.numeri`, and keep the order of the steps unchanged. Then I assign the result back to `sit.numeri`, so every later block sees only allowed numbers. `sit` is a copy here, so the caller's system keeps all its numbers. I could instead filter each pool after it is built, or skip excluded numbers inside the drawing loops. That would scatter the same check over many places and would still leave loops able to spin when a pool runs dry. Filtering once at the source removes the cause. One edge case needs its own answer. If the exclusions empty the list entirely, there is nothing to draw from, so the method returns false at once instead of entering any loop. The old late exclusion block goes away completely, so the chain does not run twice.

The unit test `generatore_preferiti_senza_numeri_esclusi` needed an extra `numeri_sistema` parameter on `genera` only for itself. It also never exercised the path that actually hung. I drop both and go back to the simple `genera` using `trenta`.

In their place I add an end-to-end test through the app. It opens the 20-number system and selects all 20 numbers. It turns on favourites with consecutive numbers, excludes 1–10, sets the favourites seekbar and the `SbSchedine_15` ticket count, and presses Elabora. Elabora runs on the main thread, so the tap goes inside `Task.Run` with a two-minute `WaitAsync`. That way a hang shows up as a `TimeoutException` rather than blocking the test run. The test then checks three things: the "Combinazioni aggiornate" toast appears, there are exactly 5 tickets, and every number in them lies between 11 and 20.